The activity screens, including the daily recharge panel, cast enum button states to int before every SetState call, and apply other needless casts elsewhere. This clutters the code and hides the intent of each state. Remove the redundant casts so the calls read as plain enum states, and change no button behaviour in any window.

In this panel, each list line first sets button_Go to UIButton.State.Eraseticket. For show == 1 it sets both button_Go and button_Get to Eraseticket, and for show == 2 it sets button_Get to Normal. Every one of these calls wraps the enum value in an (int) cast. Since C# has no implicit enum-to-int conversion, calling SetState with the bare enum only compiles if SetState, or an overload of it, probably accepts the state enum directly. I need to confirm that before removing the casts here. The opposite approach, keeping the casts or adding another int-based path, would keep the noise that this cleanup is meant to remove.

The same cleanup applies across the other activity windows. Some of them pass UIButton.BUTTON_STATE instead of UIButton.State, so I should check that both enums reach SetState correctly without a cast. Some also have redundant uint, int and float casts to drop. As the existing comment says, show values other than 1, 2 or 3 must still leave the buttons as the template set them. A test should check that each show value produces the same button state and visibility as before.